The fastest-finger (FFF) question set does not update correctly. On each launch the app compares the server's FFF version with a stored version that belongs to a different set. It then decides wrongly whether the FFF set needs downloading. Also, when a download fails, whatever came back can still be written over the stored set.

What I want is this. The FFF set is fetched only when its own stored version differs from the server's. A failed fetch of the FFF set or any question set leaves the stored sets and stored versions alone, so a later check can retry. Players should never end up with broken or needlessly refetched data.

At start-up the code reads the stored versioncontrol file into _version_Array. Slots 1 to 14 are filled from stored entries 0 to 13. In FetchVersion_Data, the FFF check is SavedVersions(14) != VersionData["VERSION_CONTROL"][14][0].AsFloat. Slot 14 holds stored entry 13, which is the last question set's version, not the FFF one. So the FFF decision is driven by the wrong number. After a successful update, a relaunch can still see a mismatch and refetch, or it can miss a real FFF change. Slot 0 is not loaded here at all.

I'll load slot 0 from stored entry 14 and compare SavedVersions(0) against server entry 14. I'll update the doc comment so slot 0 is described as the FFF set. That keeps every comparison going through SavedVersions and its float.Parse. Reading the stored JSON inline at the check would have worked too, but it would split the version logic in two places. This assumes the stored versioncontrol always has an entry at index 14. The bundled file probably does, but that needs a look.

The failure side matters as well. FetchFFF_Data writes _fff_www.text regardless of error, so I'll write only when error is null. FetchQuestionData writes the set and then restarts itself for the next mismatch, and versioncontrol is saved only once no mismatch remains. If a fetch errors, I'll log it and yield break before writing. That ends the chain, versioncontrol stays old, and the next check retries. The doc comment should say a failed fetch ends the chain.

Tests should pin two things. First, after a successful update, starting the host again leaves fff as bundled, with no spurious FFF refetch. Second, when q3.json and fff.json are missing on the server, the stored q3, fff and versioncontrol all still equal the bundled copies.